During play, closing a panel that was opened from the board (the gift from LinePanel, the roulette from TaskGrid, or the shop reached from the roulette) leaves the board unresponsive: touches no longer register. The board and level camera should get their touch back when the panel closes.

When the scene is 3 or 4, GameManager looks up PlayTouchArea and CameraAnchor by full path with GameObject.Find and sets each active to isOn. GameObject.Find only returns active objects. After a call with isOn false has disabled them, a later call with isOn true finds nothing, and the null checks quietly skip the re-enable. So touch is turned off but never turned back on.

I could cache the two objects in fields, but that goes stale across scene changes. Instead I'll find the still-active parents by path, PuzzleCtrl and LevelScene/Form, and then use transform.Find for the child, which does return inactive children. The null-conditional chain is acceptable here because both Find calls return a true null when nothing is found. If a parent is itself inactive, the lookup still yields null, as it does today. A test should enter a level, open and close the gift, the roulette and the shop in turn, then shoot and expect the clear popup. That needs PlayTests' Start and Shoot helpers to be internal.